In FeralisShinyView, the field that holds the added FeralisShinyPreview component is named `_palette`. That name is misleading. The component does more than tint the palette: it owns the sparkle particle system, the renderer targets, the shiny flag and the apply step. Anyone reading Configure has to work out that `_palette` is really the preview component. I want the field to carry a name that matches its type and role. Behaviour must stay exactly as it is: the same tinting, the same sparkle setup, the same restore-on-disable. It should simply read clearly alongside the other renames going on across the codebase.

Configure records the appearance and first renderer and disables any existing preview component so the original palette comes back. It returns early if the creature is not shiny or the appearance is invalid. Otherwise it lazily adds a FeralisShinyPreview, turns off editor particle preview, and instantiates the "Feralis/ShinySparkles" prefab from Resources as its sparkles. It then copies the model renderers, hue, saturation and brightness onto it, along with fixed minimum saturation and shadow lift. The sparkle shape module is aimed at the first active SkinnedMeshRenderer, or disabled if there is none. Finally it enables the component and calls ApplyPreview. The only problem is the name: `_palette` describes one side effect of the component, not the component itself.

I'll rename it to `_preview`, which mirrors the FeralisShinyPreview type and its ApplyPreview method. A more specific name like `_shinyPreview` would also work, but inside a class already called FeralisShinyView the shorter form is unambiguous. It also matches the plain, role-based names going in elsewhere, such as `bus`, `index`, `holder`, `obstacle` and `enemyAvatar`. The field is private and not serialized, so renaming it changes no saved data and no inspector state. Every reference sits inside Configure, so nothing outside the class needs updating. The rename is purely textual, and I'll keep every statement and its order as is.

The edge cases to preserve are reconfiguring a creature that stops being shiny and a missing sparkles prefab. In the first, the component is still disabled and left attached. In the second, sparkles stays null and the shape block is skipped. A test, if one is worth writing, should configure a shiny appearance and check that exactly one FeralisShinyPreview is added with the expected values. It should then reconfigure as non-shiny and check that the component is disabled and no second one is added. The test should pass unchanged before and after the rename.